The batch signing screen can only sign with a certificate stored in a PKCS#12 file, chosen with "Examinar..." and unlocked with a password. Many users keep their signing certificate in the Windows personal certificate store, for example after installing it from a token, and have no loose .p12 file to point at. They should be able to pick a certificate from their personal store on this screen and sign every listed file with it. Results should appear the same way they do for file-based signing.

The designer file for the batch signing form builds the group box gBFirmante with the certificate label, the txtCertificado text box, the bExaminar button that opens a file dialog, and then the password label and text box. The form's code handles bFirmar_Click, which checks that the list has files and that txtCertificado points to an existing file, then signs. Nothing on the form offers a path that avoids a file. The only way to sign is with a .p12 and its password.

I want a second button in the same group box, labelled "Almacén...", that opens the existing DlgCertitoken store picker and signs with the certificate the user selects. I prefer a separate button over reusing bExaminar or a mode switch. The two sources need different checks: the store path needs no file and no password. A separate button keeps bFirmar's validation as it is. In the code-behind, the "no files" check and the sign-and-show-results step probably need to become shared helpers, so both handlers use them instead of duplicating that logic. The designer needs the field declaration, construction, the Controls.Add into gBFirmante, and the layout. I place it at (568, 66), 112 by 37, with TabIndex 3, and wire Click to bAlmacen_Click. I still need to check that TabIndex 3 doesn't collide with the tab order of the following controls.

Edge cases: the user cancels the picker, so nothing is signed. The file list is empty, so the same prompt appears before the dialog opens. A test should drive bAlmacen_Click with a store certificate. It must add the test certificates to CurrentUser stores and remove only the ones the test itself added afterwards. It also needs to clean up any private keys created during the run.